In the USB device window, the loops that collect selected HID and non-HID devices for removal use the vague variable name `device2`. This makes the removal logic harder to read and review. The variable should get a name that says it holds the selected item, with no change in behaviour.

Both removal loops walk the selected items of `usbHIDList` and `usbNonHIDList`. Each one casts the item to `UsbDeviceViewModel` and adds it to `listToRemove` only when it is not present and is whitelisted. The local is called `device2`. That name says nothing about what it holds, and the trailing digit hints at some other `device` nearby that it has to be told apart from. I'm renaming it to `selectedDevice` in both loops so it reads as the selected entry being checked. The condition, the `as` cast and the add to `listToRemove` stay exactly the same.

This is a pure rename inside two local scopes, so nothing outside these loops needs to change. I'll check that `selectedDevice` doesn't clash with another name in the enclosing method. I'm keeping the existing `as` cast, with its lack of a null check, as it is. This isn't the place to change behaviour, and existing tests of the removal path should pass unchanged.